In level 0 the VR camera object comes up with the Cardboard and CardboardHead behaviours but has no Camera of its own. So in VR mode nothing renders through it. VR mode should show its view through the Camera_VR object and aim the Cardboard head correctly.

The level builder creates "Camera_VR" with the generic Make helper, passing only typeof(Cardboard) and typeof(CardboardHead). The other cameras go through the Camera(...) helper, which probably adds a Camera component, but this object never gets one. Whatever the Cardboard scripts expect to render through on this object is therefore missing, and selecting VR mode probably leaves the screen showing another camera or nothing. The fix is to add typeof(Camera) to the component list in the same Make call. I don't switch to the Camera(...) helper because it takes a parent and position and may attach extra behaviours the VR rig shouldn't have.

Component order may matter, since the Cardboard scripts could look up the Camera when they initialise. So I list Camera first. A test should start level 0 with Camera_VR enabled and check that the active camera is Camera_VR and not Camera_Attitude. It should also check that CardboardHead targets Camera_Eye_Level and then Camera_FPV_1 after the camera button is tapped.